In CRTGame's ShowStimulus_Display, the local variable holding the arrow chosen for the current trial is called `relative`. That name says nothing about what it holds and can mislead readers. It should be renamed so the method reads as showing the trial's stimulus, with behaviour exactly as before.

ShowStimulus_Display picks either pointingLeft or pointingRight, depending on whether currentTrial.type is CRTTrialTypes.POINTING_LEFT. It places that object at posTrialLeft or posTrialRight according to currentTrial.side, then activates it. The object is the stimulus the player responds to. Calling it `relative` hints at some relative position or comparison that the code never computes, so it is easy to misread next to the side and type checks. Renaming the local to `stimulus` matches the method name and what the object actually is.

This is a pure rename of a local variable within one method. The ternaries, the localPosition assignment and the SetActive(true) call stay the same. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. If existing trial-display tests are present, they should still pass, showing the correct arrow at the correct side.